The database title line on this page prints vendor, DBMS, instance, database and server names straight into HTML. A name containing characters such as <, > or & gets read as markup and displays wrongly. These values should always appear as literal text.

Right now htgTitle.InnerHtml is built with string.Format, and the raw drvDatabase fields DBVendor, DBMS, InstanceName, DatabaseName and ServerName go straight into the template. Because InnerHtml treats everything as markup, any angle bracket or ampersand in a stored name changes the page structure instead of showing up as text. The template's own <u> tags must stay markup, so I can't switch the whole control to text. I'll encode each value individually instead, keeping the format string unchanged.

I'll wrap each field in Convert.ToString before HttpUtility.HtmlEncode. That turns a DBNull or null column into an empty string rather than failing, and handles non-string column types. I should check whether other places on the page write these same fields into InnerHtml. A test should check that a name like "a<b&c" renders literally inside the underline and that a null ServerName produces an empty underline.